The stack-walking method in StringResolver is harder to read than it needs to be. It advances the frame index with a clumsy embedded assignment and holds the public key token in a variable with a vague name. Clean this up without changing behaviour.

The method moves to the next frame by writing `index = index + 1` inside the `GetFrame` call. This happens once before the first check and again on each pass of the loop. It does advance first and then read, which matches the comment, but the expression looks like a typo for a comparison and takes a moment to parse. Pre-increment says the same thing directly and keeps the "advance first" meaning, so I am using it in both places. Post-increment would read the current frame instead and quietly shift every check by one.

The byte array returned by `GetPublicKeyToken` is called `array`, which hides what it holds. I am renaming it to `token`. The conditions that use it stay exactly the same. Nothing else in the file or project should need to change. Any existing tests of this method should pass unchanged, and it is worth confirming they cover both returning true and running out of frames.